In the tutorial, tapping the message button a second time while the message is still hiding completes the next step as well, so a player can skip a stage without seeing it. Each tap should advance the tutorial by exactly one step, however fast the player taps.

Right now OnMessageButton calls OnStepComplete on every tap, without any guard. Advancing to the next stage happens later, in OnMessageHide, which switches on curStep.Stage. That leaves a window between the button press and the hide callback. A second tap inside that window calls OnStepComplete again. Per the problem, this completes the following step too, so a stage gets skipped. I'll add a messageHiding flag. It is set on the first tap, further taps return early while it is set, and OnMessageHide clears it. I prefer this to disabling the button in the UI, because the guard then lives where the step logic is and does not depend on the prefab.

I still need to check a few things. OnMessageHide must actually fire after every message, or the flag stays set and the button stops working. It also needs a look whether something else, such as a restart, should reset the flag. A test should tap twice before the hide callback, then assert that only one step completes and that a tap after the hide is accepted again.